Some comments around SubReg read awkwardly. The word "substring" is used where "tokens" is meant, which gives phrases like "empty substring" and "substring 1 and 2". These comments should use "tokens" consistently so the operand-counting logic is easier to follow for anyone maintaining the converter.

The doc comment on SubReg describes how operands after the mnemonic are counted from space-separated pieces. It says "substring" where it means tokens. The later comment in the three-or-more-operands branch has the same wording problem. These read as if someone ran a find-and-replace that turned "tokens" into "substring", probably to match the local array name. The result is grammatically wrong ("between substring", "empty substring"), and it sits next to sentences that already say "the last token". I am only changing the wording. The code still splits on spaces, checks substring.Length >= 4, and strips the trailing ';' from index 3.

I am not renaming the array variable `substring`. That would touch logic lines and could affect other methods that use the same name, which is more than this fix needs. Only comment text changes, so behaviour stays the same and nothing new needs testing. A quick build is enough to confirm no comment delimiters were broken.